Running the setup wizard a second time against a proxy that still holds an Office 365 tenant session does not sign in cleanly. The credentials page should close the old session, sign in again, and confirm the tenant by name, so repeated runs work without restarting anything.

Today CloseMSOLPowershellSession just returns whatever DoMethodCall gives back. The worker process behind the session exits only after the close has gone through, and nothing waits for that. So when the credentials page closes the old session and at once connects again for the same user, the new connect can attach to the session that is still shutting down. The fix is to keep the DoMethodCall result as the return value and then wait on _msolProcess until it exits, with a null check so a missing process is skipped. I prefer waiting in the close call over retrying or delaying inside the connect path, because the close is the only place that knows the worker is going away. One edge case needs a look: an unbounded WaitForExit hangs if the worker never exits.

For the test, I want a new wizard against the shared SetupProxyFixture, which still holds the earlier tenant session. The test enters credentials on the environment-credentials page and presses Next. It then checks that the wizard reaches the create-global-admin page and that a dialog shows "Name: Tenant Org", which proves the second sign-in replaced the old session.